The converter page accepts uploads of any type and writes them into the data folder under the web root, even though it only works with Office and OpenDocument files. Any other type of file should be neither saved nor handed to Office2Flash.exe, and the page should still answer normally, showing the converter's output section. Separately, the page can hang when the converter writes a lot to its output stream. It should always finish and show that output in full.

Today each of the three upload controls only needs a non-empty FileName. The name is then combined with dataPath, and that path probably drives both the save and the converter's arguments. Nothing checks the type, so a file such as one ending in .aspx lands in the data folder, which sits under the web root where a script would run. I want a fixed allow-list of the document, spreadsheet and presentation extensions the page exists for. A file gets a path only when it is on the list. Otherwise its strFilePath stays empty, so the rest of the code treats that slot as if nothing were uploaded. I compare against Path.GetExtension lowered with ToLowerInvariant, so ".DOCX" passes. A name with no extension gives an empty string and is rejected. A small static helper keeps the three conditions identical. I still need to confirm that the save step really keys off strFilePath and not off FileName.

The hang has a different cause. The process's StandardOutput is redirected, but it is only read after WaitForExit. If the converter fills the pipe buffer, it blocks writing while the page blocks waiting, and neither side moves. Reading to the end first and then waiting removes that. I keep the text in a local, dispose the process, and write the local after the "Office2Flash.exe output stream:" header.

A test should upload a file with a random name ending in .aspx. It should assert that the file is absent from the data folder, that the response still contains the output header, and that the name never shows up in the response, meaning it was not passed to the converter.